The tray menu has two problems. The version line at the top shows the Quit text instead of the Zalbevan version, so users cannot see which version they run. Zalbevan 2 devices also get no menu of their own. Each connected Zalbevan 2 device should appear by type name and id. Under it should be the four image rotations (0, 90, 180 and 270) with the current one checked, an entry to lock the device type to the current application, and an entry to unlock it. This lets users set rotation and application locking without leaving the menu.

Right now the version item is built with `FormatString("MenuItem.Quit", zalbevanVersion)`. That is the wrong translation key, so the item reads as Quit. The fix is to use "MenuItem.Version" with the same argument. A test can then expect "Zalbevan 2.4.1" for version "2.4.1". The device section already calls `AddZalbevan2DevicesMenuItems(ref holder)` after `AddDevicesMenuItems()`, but that method still has to be written. Until it is, this code path is incomplete.

The new method takes the `SubmenuHolder` by ref and adds one item per device from `ZalbevanService2.DeviceManager.GetDevices()` to `holder.Menu`. Each item is titled with the device type's display name and the device id. Its submenu has four rotation items, a separator, an optional lock item and an unlock item. For the checkmark I read the state from `StateManager.GetDeviceState(device.Id)` and cast it with `as DeviceState20`. `GetDeviceState` returns null for an unknown id, and the cast can also give null, so I compare with `?.`. When there is no state, no rotation is checked and nothing throws. Each rotation item captures its own `RotateImageMenuItem` inside the loop body, so every click carries the right device and angle.

Locking uses `GetCurrentApplicationName(DeviceType.Zalbevan2)`. That returns the locked application if there is one, otherwise the frontmost one, which may be null or empty. In that case I leave out the lock item instead of offering "lock to nothing". Unlock is always offered, because unlocking a type that is not locked just removes nothing from the dictionary. The application name is read once, when the menu is built, and the lock handler captures it. That matches what the user saw in the menu title when clicking. I route the clicks through `RotateImageMenuItemClick`, `LockPluginToolMenuItemClick` and `UnlockPluginToolMenuItemClick` rather than calling the state manager directly, so the menu keeps one place for each action. Those handlers and their signatures still need a look.

The translation resources probably need entries for MenuItem.Device, MenuItem.ImageRotation, MenuItem.LockToApplication, MenuItem.Unlock and MenuItem.Version. If an entry is missing, `FormatString` falls back to the resource string, and only without one to showing the raw id. Tests should check the version text and that locking applies per device type: after locking Zalbevan2 to Mail, Zalbevan1 still reports the frontmost application. They should also check that `GetDeviceState` returns a `DeviceState20` for a Zalbevan 2 id and null for an unknown one, since the rotation checkmarks depend on both.